The FRM_Reports form code still wires its logo-browse and erase handlers to the old control names btnBrowseLogo and btnErase. The controls are being renamed to descriptive PascalCase names across the forms. The handlers have to follow the new names so the buttons keep working and the project builds.

In FRM_Reports, btnBrowseLogo_Click handles btnBrowseLogo.Click. It calls selectReportLogo and pushes ReportModule.LogoImage into imgReportLogo. btnErase_Click handles btnErase.Click and calls removeSelectedSections. With WithEvents fields, a Handles clause that names a field that no longer exists is a compile error. So once the designer fields become BrowseLogoButton and EraseButton, these clauses must point at them. The same rename runs through the other partial of this form, where BTN_Drag becomes DragButton, and through CptForm, LayerData, FRM_SummaryPage and others.

I change only the Handles targets and leave the method names as they are. That keeps the work mechanical, and any code that calls these subs directly keeps working. I still need to check that the designer file declares BrowseLogoButton and EraseButton as WithEvents. I also need to check that no stray references to the old names remain elsewhere. A test should confirm the project compiles, that clicking browse updates the logo preview, and that erase removes the selected sections.